A local database that is still encrypted with the old key format does not open after the key-format change. The existing encrypted file is checked with the new key first, so it is rejected before the old-format file is ever migrated. Such files should be migrated to the current key and open with their data intact. Separately, a failed salvage must not leave the active database path empty.

Right now `EnsureMainDatabase` builds the password from the raw key. When the secure file exists, it runs `ValidateEncryptedDatabaseDetailed` with that password before anything else. A file still keyed with the legacy passphrase, which is the Base64 of the same key used as text, fails that cipher check. Per the documented order, a wrong key throws without touching the file, so the legacy-key migration is never reached. The simplest fix is ordering. When the secure file exists, I call `MigrateLegacyKdfKeyIfNeeded(securePath, key)` before validation and update the summary comment to match. I prefer this to catching a wrong-key result and then retrying with the migration, because it keeps a single validation path. I still need to confirm that the migration is a no-op for files already keyed with the raw key and that it leaves a truly wrong-key file alone.

In the salvage path, `File.Move(salvagePath, securePath, true)` can fail after the original has been moved aside to `corruptPath`. That would leave nothing at the active path. I wrap the move and, on failure, move the original back before rethrowing.

The test builds a SQLCipher file with `legacy=4` and the Base64 text of 32 bytes of 7 as its key, writes a `Clientes` row with a non-ASCII name, and clears the pools so the handle is released. It then opens the file through `Abrir(7)` and asserts that the row reads back.